The admin UserController has picked up small readability problems that make it harder to maintain. Several user-list projections copy nullable timestamps with a redundant null-coalescing to null. A variable holding the IDs of users to leave out of the "new users" list is named as if those IDs were the valid ones. Single-user lookups in the details and delete actions use a plural name. One filter lambda has unneeded parentheses. I want these tidied so the code reads as it behaves, with no change to queries, results, view data or responses. This is part of a wider naming clean-up across the admin controllers.

In UserController the list actions project users into ListUserPanelAdmin. Each projection assigns UpdatedAtUtc and LastLoginAtUtc with a trailing "?? null". Coalescing a nullable value to null returns the same value, so the operator does nothing. It only makes a reader wonder whether a default was meant. This happens in the manager projection, the projection keyed through e.User with userBuildingCounts, the building-resident list, and the new-user list. I'll drop the coalescing in all four places and assign the properties directly. The types already line up because the source values are nullable.

In the new-user action, the code unions residentUserIds, ownerUserIds and buildingUserIds into a set called validUserIds. Then it keeps users whose Id is not in that set. The Persian comment right above says the list is only users who are not in a building, a resident or an owner. So the set holds excluded IDs, and calling them "valid" inverts the meaning. I'll rename it to excludedUserIds and update the Contains check that uses it. The query itself stays the same and is probably still translated as an IN clause over the unioned sequence. I'm not touching how that set is built. Materializing it differently would be a behaviour and performance change, and that belongs in a separate piece of work.

In userDetails and in the delete action, a single user comes from FirstOrDefaultAsync but is stored in a variable named users. I'll rename it to user. The dereferences that follow, the ViewBag.profileUser assignment, the wallet balance call and UpdateAsync all refer to the same local, so they are renamed with it. The ViewBag key stays profileUser, so the view needs no change. I'm deliberately leaving the null-forgiving operators alone. A missing id still throws, as it does today, because adding not-found handling would change how these endpoints respond. In getListDeleteUser I'll remove the extra parentheses around p.IsDeleted. The IgnoreQueryFilters call is unchanged.

This sits alongside similar tidying in other controllers. BuildingController gets renamed locals such as buildingManager and charge_list, and drops a ToString on a string field. QuestionController renames flatten and skill variables and removes $ from strings that have no interpolation. WorkerController shortens fully-qualified Workers and WorkerExpertise type names. None of that needs matching edits here. Still, I should compile the whole solution to catch any stray reference to a renamed local.

Edge cases are few because nothing semantic moves. A user with null UpdatedAtUtc or LastLoginAtUtc must still come through as null. Ordering by CreatedAtUtc descending is unchanged, and so are the building-count lookup defaults to 0. EF translation should be identical, or simpler, since the redundant coalesce probably added a COALESCE-like expression or was folded away. Either way, the SQL result is the same.

A test should pin down that the new-user list excludes anyone appearing as a resident, owner or building user, and includes everyone else who is not deleted. It should also check that null timestamps come back as null in every list projection, that the details view still receives the user under profileUser, and that delete still sets IsDeleted and DeletedAtUtc and returns the same success message.